When the intro logo fades in and out, its colour is supposed to stay as designed, with only its opacity changing. Right now the logo's tint drifts toward white during the fade. Only its transparency should change, so the logo shows in its true colours.

The fade works by adding a Color to logo.color every frame. The alpha step is scaled by Time.deltaTime: positive while fading in, and -0.5 times it while fading out. But the red, green and blue parts of the added colour are a fixed 1 with no deltaTime scaling. Color addition works per channel, so every frame pushes r, g and b up by a full unit. That happens during fade-in and fade-out alike, and it overrides whatever tint the logo started with. The alpha logic and the isDecreasing switching are fine. Only the RGB parts of the increment are wrong.

The fix is to make those RGB parts zero, so the addition changes alpha alone. I could instead copy the colour, set a, and assign it back, which would arguably read better. But keeping the additive form is the smallest change and leaves the timing exactly as it is. One quirk remains: alpha can overshoot slightly past 1 or below 0 on the last frame, because the checks are < 1 and > 0. I'm not changing that here. A test should check that r, g and b stay at their starting values across a full fade-in and fade-out while alpha rises and then falls.